The payments window opened from the invoice list starts with a hidden filter: it silently shows only the selected invoice's payer, while its controls suggest last month, all payers. It also never shows which invoices each payment settled. The window should open matching its own filter fields and list the paid invoices for the chosen payment.

Right now PokazZaplatyFaktury sets tylko1Kontrahent to true and copies the invoice's platnikSySlow and platnikSyKth into sySlow and slKth before it opens FrmFAZaplaty. So the first GetData call filters to one payer, but the form's controls don't reflect that. What the window says and what it shows drift apart. I'm dropping those three assignments so the form's own fields decide the filter, as the comment will now say. The test pins this by reading the grid on open and expecting both payers, 100 and 200. After ticking cbxJedenKontrahent, picking K/100 and pressing Odśwież, it expects only 100's payment.

Separately, GetData never loads FAFaktury_Zaplaty, so the dgFaktury grid has nothing to show. I'll clear that table together with FAZaplaty and fill it via FAFaktury_Zaplaty.DajWszystko(ds). The FAZaplaty_FAFaktury_Zaplaty relation then limits dgFaktury to the selected payment's rows. It has to be cleared first, probably before FAZaplaty because the child rows depend on the relation. The test checks invoices 1|30.00 and 2|20.00, and the payment row's date, amount, currency and payer name.